The scheduling code for time conditions and predecessor conditions converts the operation times (setup time TT and the TPMax processing time) to minutes by looking up a unit with the bare ID 12. Nothing at the call sites says that 12 means "minutes," so readers have to know the unit table by heart. If the ID ever moves, these lookups silently pick the wrong unit. The lookups should say plainly that they want the minutes unit and should name it the same way everywhere in the scheduling code.

In this scheduler, each time condition takes the setup time TT of the operation's Eigenleistung time object and, unless Eigenleistung is unavailable or TT is null or zero (in which case Einrichtzeit is 0), converts it to a unit obtained through EinheitenTabelle.GetEinheitByID(12). The result is cast to int and added, with dauer_minuten, to laufdatum via AddMinutes. Further down, the predecessor-condition code converts TPMax through the same GetEinheitByID(12) lookup, multiplies it by the quantity, and uses it both for vollDauer and for the reduced duration in the ProzentFertig case. Every use treats the converted value as minutes, so ID 12 is clearly meant to be the minutes unit. Only the number carries that meaning, and it is not visible at the call site.

My fix is to replace the literal with a named constant on EinheitenTabelle, cZeitEinheitMinuten, holding the same ID. I could instead add a helper such as a "get minutes unit" method, or resolve the unit by its symbol. But the lookup call already exists and works, and a constant keeps each call site unchanged apart from the argument. It also leaves the resolution exactly as it is today, so the numbers cannot change. Looking the unit up by name would add a new way to fail for no gain.

The same literal appears in TechPosDaten, where TS, TWP, TMP, TT and TQ are all converted to unit 12. Those need the same constant so the scheduling code uses one name for the minutes unit. Other places in the project probably use GetEinheitByID(12) too, and they still need a grep. I'll keep this change limited to the scheduling code. The null and zero guards around TT and the int truncation stay exactly as they are, because this is a readability fix and not a change in behaviour.

The constant must hold exactly the value 12, or every duration shifts. A test should check that GetEinheitByID(EinheitenTabelle.cZeitEinheitMinuten) returns the minutes unit. It should also check that a known TT and TPMax, for example values given in hours, still come out as the same number of minutes for Einrichtzeit, vollDauer and the ProzentFertig duration.